The animal list's action button only offers adding a female. Users also need to add a male and reach the culled list from there, so culled animals can be restored. The action list has to open and close reliably every time it is tapped, including after returning from another screen.

The animal list view model is getting two more actions besides adding a cow: adding a male and opening the culled list. With three entries, the floating button has to open the action list, and the user then picks a row. The view model has an IgnoreOpenActionList flag, probably there to stop a second toggle while an open or close is still under way. As far as I can tell, the flag is cleared only once the view confirms the new state. AnimalListView is a thin fragment over BaseReportListFragment that only supplies its layout, so nothing in it reports back. The flag would probably stay set and block the next toggle.

I'll give the fragment an IsActionListOpen property and bind it to the view model's IsActionListOpen in BindViewModel, after calling the base binding. Its setter stores the value and clears IgnoreOpenActionList, guarding against a null ViewModel. I'm not clearing the flag inside the view model's own setter, because that would release the guard before the view has actually changed.

Tests should tap the button, pick rows 1, 2 and 3, and check two things: a new male appears in the list, and an animal taken out of the culled list shows up again in the animal list after going back.